The failed, semantic-unconfirmed and stopped sound-response outcomes are persisted through a private terminal helper that sits apart from the repository's other terminal-state recording. I want every terminal outcome to be written one consistent way, so these records cannot drift from each other.

Right now `AppendFailedAsync`, `AppendSemanticUnconfirmedAsync` and `AppendStoppedAsync` all call the private `AppendTerminalAsync`. That helper does several things: it null-checks the record and validates the transition identity, then initializes. In a single write transaction it appends the sound-response transition, including the stop reason, plus an audit entry whose prefix is "sound-response:terminal:". Keeping that as a separate copy means any fix to terminal recording has to land in two places. I'll send all three callers through `RecordSoundResponseTerminalStateAsync` and delete `AppendTerminalAsync`. That method returns a `Task`, so each caller wraps it in a `ValueTask`. Adding a wrapper method instead would only rename the duplication.

This file passes `AppSoundResponseTerminalRecord` and the other file passes `SoundResponseTerminalRecord`, so the shared method must accept both. That still needs a look. Tests should pin down several things. Failed and semantic-unconfirmed both audit `SoundResponseFailed`, and stopped audits `SoundResponseStopped` with state `Completed`. Each call writes the transition, the stop reason and the audit together. A null record still faults the returned task.